The merge-duplicate-block-definitions command lacks test coverage for a document that holds only one block definition. In that case there is nothing to merge. The command should abort cleanly, cancel, and explain why, and a test should hold it to that.

The existing MapAndMergeTests case only covers documents with several definitions, where duplicates get merged and nested instances are remapped. The degenerate input is never exercised. That is a document built with TestHost.NewDoc holding a single definition from Define("A", Shape(0)). With one definition the command cannot find a pair to compare. I expect it to return Result.Cancel and print "There is only one block definition to be evaluated, aborting". I still need to check that the command's early-exit path produces exactly that text.

I'll add the case at the end of the same test method rather than writing a new fact. It can reuse doc, the Define and Shape helpers, and TestHost.Run with a "\n" answer to any prompt. The test should pin both the Cancel result and the message, so a later refactor can't quietly turn this into a Success or a Failure. The selection tests get a matching "nothing to do" case for GrowSelectSimilarCommand alongside this one.